The code that picks built-in widths, bounding boxes and fallback encodings for the fourteen standard PDF fonts compares the font name against CacheKey members whose names are unreadable, such as KZKZqwIiJs1 or Y5yZpWkkhX8. Nobody can tell which branch handles Helvetica, Courier, Times, Symbol or ZapfDingbats without looking up the string each key was created from. That makes it easy to attach the wrong metrics to a font and hard to review. The comparisons should read as the font names they stand for. Font behaviour, metrics and encodings must not change.

The metrics setup in this class runs a long chain of checks. Each calls ToStandardName(name).Symbol and compares the result with a CacheKey static. A matching branch calls BuildWidths with a specific Coefficients table, its CoefficientsByCategory table and an encoding, sets a Geometry6.Rectangle2 bounding box, and returns. Most branches use GetBuiltInEncoding. The Symbol branch uses GetStandardEncoding, and ZapfDingbats uses GetZapfDingbatsEncoding. GetFallbackEncoding has a parallel chain. It first checks the raw name.Symbol against the ZapfDingbats and Symbol keys, then checks the normalized name against the other twelve, each returning the built-in encoding. The logic is sound. The trouble is that every comparison target is an opaque identifier.

The CacheKey fields carry the actual PostScript names. E9vZQ41AZ0r is built with CreatePermanent("Times-Italic"), FFlZhamqpZm with "Courier-Oblique", and KZKZqwIiJs1 with "Helvetica". I will rename each field to a readable form of its string: Helvetica, HelveticaOblique, HelveticaBold, HelveticaBoldOblique, Courier, CourierBold, CourierBoldOblique, CourierOblique, TimesBold, TimesBoldItalic, TimesItalic, TimesRoman, Symbol and ZapfDingbats. The hyphen has to go because C# identifiers cannot contain one. The string passed to CreatePermanent stays the same, so the interned key, and every equality check against it, behaves exactly as before.

I could add a lookup table from font name to metrics, or turn the chain into a switch. That would change control flow and risk reordering the ZapfDingbats and Symbol checks in GetFallbackEncoding. Those two compare the raw name and not the normalized one, and I don't want to disturb that distinction here. A plain rename keeps every branch, coefficient table and rectangle as it is. It also makes mismatches easy to spot by eye, for example whether TimesItalic really pairs with Coefficients12. I am not auditing those pairings now, only making them reviewable.

A field named Symbol sits next to the PdfName property also called Symbol. In name.Symbol == App.Caching2.CacheKey.Symbol the right side is fully qualified, so it resolves to the static field. Within CacheKey itself a static field named Symbol could clash with a member of that name, so I need to check that CacheKey has no existing Symbol member. The same question applies to every other new name, since some, like Courier, might already exist. While in CacheKey I will also give readable names to a few unrelated fields whose strings are plain, such as LowerAlpha, FullScreen, OneColumn, TwoPageLeft, CMapName, on and rb. Others I leave alone for now, like G4rZ2I2SuTM and the i3iZpN0NH2H key passed in TextStyle.

Every reference to the renamed fields has to follow. That covers the sibling GetFallbackEncoding in Pdf.Fonts.Standard, TextStyle's default font, and the CMap parser's CMapName check. It also covers the tests that build a Helvetica font through Type1FontFactory.CreateFromBounds or set it as BaseFont. The compiler will flag any reference I miss, since the old names disappear.

The existing tests are the right guard. StandardFontWidthTests expects 0.667 for 'A' and 0.278 for space in Helvetica. LatinEncodingTests expects 0.556 for 0xE9, 0.191 for 0x27 and 0.222 for 0x92 under WinAnsiEncoding. If those still pass, the Helvetica key resolves to the same name and table. A test for each standard font name would pin down the rest. It should confirm that each font name gets a non-default width and that Symbol and ZapfDingbats pick their own fallback encodings.